The image-processing code has casts that do nothing. Bitmap.Clone results are cast to Image, and every check on a returned HBITMAP handle compares ToInt64() against (Int64)(0) instead of a plain 0. The same kind of noise appears elsewhere in the project, such as a (long) cast on the JPEG quality value and (int) casts on size / 2. These casts make the native-interop paths harder to read and review, and they suggest conversions matter where they don't. I want them cleaned out with no change at all to behaviour, pixel formats or handle checks.

In this file, the helpers that build a working copy of an image do so with ((Bitmap)img).Clone(rect, PixelFormat.Format32bppPArgb) and then cast the result to Image. Clone with a rectangle and pixel format returns a Bitmap, and a Bitmap is already an Image. That outer cast is an implicit upcast written out, and the compiler would insert it anyway. The wrappers around native calls such as GetUnsharpMaskImageFromEnother, GetSaturateImageFromEnother, GetCroppedHbitmapFromEnotherImage, GetResizedHbitmapOfImage, GetFinalTiltShiftedImage, GetHbitmapOfFile, GetHbitmapOfFile2 and GetAdaptationHbitmapOfImage all follow the same pattern. Each guards on INTResHBitmap.ToInt64() != (Int64)(0). ToInt64 returns a long, and a literal 0 converts to long implicitly, so that cast changes nothing either.

These casts are noise, not bugs. I want to strip them because they hide what these blocks actually do: check for a null handle and wrap the native bitmap. I considered replacing the comparisons with INTResHBitmap != IntPtr.Zero, which is arguably more idiomatic. I'm keeping ToInt64() != 0 because it stays closest to the current form. The comparison remains identical, which makes review trivial. The casts in front of Clone are a different case. I only drop the outer (Image), while the inner (System.Drawing.Bitmap) cast on the Image argument stays, because Clone with a pixel format exists only on Bitmap. That cast is a real downcast and is required.

On edge cases, the comment near the first helper matters. It says the Dispose later in that method never touches imgWorkedImage because a 32bpp premultiplied copy is made. Removing the upcast does not affect that, since the copy is still a fresh Bitmap in Format32bppPArgb. Nothing about overload resolution changes either. The variable is still declared as Image, so later calls see the same static type. For the handle checks, a zero handle still skips the try block. In the file-loading path, istrue is still only set when a bitmap is decoded, and a zero handle still leads to null, as the nearby comment says.

Other parts of the project get the same treatment. The JPEG save passes intOutputJPEGQuality without the (long) cast. I should confirm that this is still fine. EncoderParameter has no overload taking (Encoder, int), so an int argument binds to the long overload and writes the same value type. I need to check what the field's declared type is and whether GDI+ accepts the Quality parameter in that form. If it doesn't, I keep the cast there. The bokeh resize call now passes size / 2 directly, and that is only equivalent if size is already an int. I need to confirm its declared type before trusting that the (int) cast was redundant.

Unrelated code in this file should be left alone. The GetHdc/ReleaseHdc pairing, the DeleteObject calls and the try/catch structure around each native call stay as they are. This is purely cosmetic, and mixing real fixes into it would make the review harder.

There is little logic here to test directly, but a quick regression pass should pin down a few things. After brightness/contrast, the output is still Format32bppPArgb and the input image is not disposed. When a native routine returns a zero handle, the result is still null or the fallback, not an exception. A JPEG saved at a given quality still comes out as a JPEG encoded at that quality.